The postal-code search control in the Silverlight client (UcCodigosPostales) still refers to the postal-code info type by its old Orathor.Core.Comunes namespace. Meanwhile, the shared core types such as CodigoPostalInfo, EmpresaBCtl and PlantillaWord are being moved to Zalvovex.Renrerix.Core.Comunes across the solution. Until the control follows, it no longer matches the rest of the code. Its public SelectedCPostalInfo property and its OnNotifyDataSaved event would then hand out a type that consumers can't match. Those consumers include the project editor and the report entity screens. The control should expose and use the type from its current namespace so the client builds and the screens keep working.

Right now UcCodigosPostales spells out Orathor.Core.Comunes.CodigoPostalInfo everywhere it touches the type. That covers the property-changed callback that resets vm.CodigoPostalInfoCP when the old value isn't "-1". It also covers the public SelectedCPostalInfo getter, the OnNotifyDataSavedHandler delegate signature, ViewModel_OnNotifyDataSaved, UcCodigosPostalesInt_OnSelectedCode and clear(). The type now lives under Zalvovex.Renrerix.Core.Comunes. Other files in the same effort already take Zalvovex.Renrerix.Core.Comunes.CodigoPostalInfo in their handlers, including ucCodigosPostales_OnNotifyDataSaved in the project editor and search_OnSelected in the report entity screens. So the delegate here has to produce exactly that type, or those subscriptions won't bind.

The fix is mechanical: swap the namespace prefix on every fully qualified reference and leave the logic untouched. I keep the references fully qualified rather than adding a using directive and shortening them. That matches how the neighbouring files are written. It also avoids any ambiguity in case another CodigoPostalInfo is visible through the file's existing usings, which I'd still have to check. The behaviour stays as it was. The reset still assigns a fresh instance and sets SelectedCPostal to -1L. clear() still calls clear on each code/description child, and the saved handler still copies SelectedAddress into Direccion before raising OnNotifyDataSaved.

I need to check that nothing else in this file reaches the old namespace. That includes the view model's CodigoPostalInfoCP property, which must already be typed as the new class or the assignments won't compile, and the Tipo enum used in the switch inside UcCodigosPostalesInt_OnSelectedCode. The enum probably moved alongside the class, but I should confirm. Every subscriber to OnNotifyDataSaved and every reader of SelectedCPostalInfo elsewhere in the client has to use the new namespace too. Some do already; I should search for any remaining Orathor.Core.Comunes references before building.

There is no real runtime logic change here, so the main test is the compile itself. A quick manual check is still worth doing. Pick a postal code and confirm the population, province and country fields fill in. Save a new code and confirm the project editor receives the notification with the address attached. Call clear() and confirm the fields reset.